Starting a mixer washing from the programming menu leaves the shared machine status marked as a manual washing selection. Later frames that read that status can then carry the wrong selection type. A mixer washing should run as a plain device test and leave the selection type untouched.

In the washing handler, indexes below NumMixers are the mixer number itself. For those, the code calls runDeviceTest with the mixer index. It then also writes SelectionTypeWashingManual into getVMCStatus().SelectionType. Indexes at or above NumMixers go to CNTR devices from 0x5B and never set the type. The mixer path is the odd one out. Its extra state outlives the test and probably leaks into whatever next reads SelectionType. The comment ties this to a washing test frame of type 254. I'm dropping that claim, since the device test alone should drive the mixer.

I'm removing the assignment rather than resetting it after the washing task ends. Resetting would need every exit path to cooperate. NeoVMCDim.SELECTION_TYPE_Test also maps to SelectionTypeWashingManual today, so it moves to SelectionTypeTestVend. That way nothing keeps depending on the washing value. Whether anything else still uses that value needs a look.

A test should start a washing from programming and play the board. It should check which device the test frame addresses and that the washing task runs until the board is ready again. It also needs to cover the bag-in-box index after the mixers.